The shared client helpers this report uses, such as HHColumn, are now reached under the CarpaClient namespace rather than CarpaClientCommon. This report still points at the old namespace, so it no longer lines up with the rest of the client code. It should use the new location, and its columns should behave exactly as before.

This report builds its columns from a helper. First comes an account column, made with AtypeColumn on ausercode and afullname and cast to XWBaseInfoColumn, with RowExpandField set to afullname. Then it adds one TotalColumn per year row, and the key for each is "total" plus a counter that starts from Service.GetYearCount. Both helpers are named with the full path CarpaClientCommon.Common.HHColumn, and the file imports CarpaClientCommon. The other report and bill files I am updating now reach the helpers through CarpaClient.Common, and the server proxies through CarpaServer.Common.Proxy. So this file has to follow.

I will replace the CarpaClientCommon import with CarpaClient and rewrite the two full paths to CarpaClient.Common.HHColumn. All arguments stay as they are. I will not switch to a short HHColumn with a using, because the sibling files keep the full name. The import of CarpaClientCommon.CarpaLogList stays, and the other files keep similar imports such as CarpaClientCommon.Common.BusinessComm. I probably should not touch those here, but it is worth checking whether they still exist. A build check should confirm that the file compiles and that the account column and the per-year total columns come out with the same keys and captions as before.